The XML serialize and deserialize helpers can fail or behave unpredictably when called from several threads at once. They fill a shared serializer cache under a lock, but they read from it after the lock is released. Concurrent use of these helpers should be reliable, because callers may run on background threads.

Both the generic Deserialize from a reader and the object Serialize take LockDict only to check Dict and add an XmlSerializer when the type is missing. They then leave the lock and index Dict again to do the real work: Dict[typeof(T)].Deserialize(reader) in one helper and Dict[obj.GetType()].Serialize(stream, obj) in the other. Dict is probably a plain Dictionary, so that second read happens with no lock. It can overlap with another thread's Add for a different type, and reading a Dictionary while it is being changed is undefined and can throw or return garbage.

The fix is to fetch the serializer into a local while still holding LockDict and use that local afterward. I don't want to widen the lock to cover the Serialize or Deserialize call itself. That would serialize all XML work across threads, and an XmlSerializer instance can be used concurrently. The deserialize path assigns the local inside the try, and the catch returns, so the local is definitely assigned when used later. Other overloads, such as Deserialize(string), probably go through this reader overload, but I still need to check them for the same pattern. A useful test runs many threads that each serialize and deserialize different types at the same time and asserts that nothing throws and round-trips are correct.